The settings test only proves that settings are saved and loaded. It never touches the settings screen: it sets the model values directly and calls the save by hand. A broken toggle, a broken help page or a broken close button on that screen would slip through. I want the test to change settings the way a player does. That means opening the window from the lobby, tapping the music, sound, vibrate and resolution controls, paging through help and closing the window. Then the same reload check should still confirm what was saved.

Right now the test logs in, checks that BGM starts enabled, and then writes straight to SoundMgr.Instance.EnableBGM, Data.Setting._soundFxEnabled, EnableVibrate, DefaultRSolution and RSolution1 before calling Data.SaveGameSetting itself. The comment says so openly: this is what the toggles would change and what the close button would save. The real window's wiring, from toggle to model and from close button to save, is never exercised. The second boot on the same folder then checks the loaded values.

I'll boot into the lobby with InLobby, as the profile and rules tests now do. Nothing in the lobby opens the settings window, because in a fight the SettingBt opens it. So I'll call OpenView("setting") on the SettingPresent directly rather than invent a lobby path. While there, I'll assert that SurrenderBt is absent, since outside a fight that button should not appear.

After that everything goes through boot.Click. Tapping Music should show the Music/off state. Sound and Vibrate flip. Tapping Solution1 should turn the Solution0 Toggle off, which pins the pair's mutual exclusion. Help/2 should open HelpPages on Page2 and not Page1, and HelpPages/Close should remove HelpPages. CloseBt should leave the view closed. Because that close is now the only thing that saves, the existing reload assertions in the second boot become the check that CloseBt really persists the clicked values. I need the UnityEngine.UI using for Toggle, and I'll add the EventSystems using as well.